The string-to-data-type helpers in the map layers code can only be called as plain static calls that repeat the class name. Every caller that turns a layer's type text into a DataType, a DataKind or an icon has to wrap the string. These helpers should be callable directly on the string, so that call sites read more naturally. Existing callers must keep working.

The class holds four static helpers that each take one string. TryGetSprite lowercases the name, gives the polygon icon to anything containing "poly", and otherwise uses the best-fit parse. GetDataType is an exact-match switch that logs unmatched text as an error and returns NotSet. Parse does a case-insensitive Enum.TryParse to DataType and falls back to NotSet. ParseKind does the same for DataKind and falls back to Layer. The only trouble is ergonomics: callers must name the class every time. I plan to make each string parameter a `this` parameter, which turns the helpers into extension methods without touching their bodies. This only compiles if the containing class is a static, non-generic, top-level class. I still need to confirm that, since the declaration is outside what I am editing.

Ordinary static calls keep compiling, so current callers need no change, and I can switch them to the extension form gradually. The null handling matters more now, because `someNull.Parse()` reads as if it would throw. TryGetSprite already guards with `?.`. Parse and ParseKind pass null to Enum.TryParse, which returns false, so null still falls back. I should also check for ambiguity with other Parse extensions on string, because the name is generic. A test should check that the extension and static forms return the same results for "wellbore", null, empty, numeric and unmatched input.